Every operation-log call in the web pages passes the system identifier as a bare "1" string literal. This is scattered across work-area, project-type, test-standard, picture, login, role and other pages. The system id should come from one shared named definition, so the meaning is clear and a change happens in one place.

In the work-area delete handler, after Project_WorkAreaService.DeleteProject_WorkAreaByWorkAreaId succeeds, the code calls Sys_LogService.AddLog with "1" as its first argument. Many other pages hard-code the same literal: work-area save, project types, test standards, pictures, login, roles, users, trust cancellation and file templates. Nothing says what "1" stands for, and a typo in any one copy would quietly log under the wrong system. I want one constant, BLL.Const.System_1, and every AddLog caller should use it.

The constant must hold exactly "1" so the stored log rows stay the same. It should stay a string and not become an enum, because AddLog's signature then needs no change. Some files already import BLL, so there Const.System_1 is enough. I still need to search for any remaining "1" passed to AddLog. A test should check that a deletion here still writes a log row with system "1", the same menu id, the text "删除" and the row id.